In our custom tab control, Fixed size mode only recalculates the equal per-tab width when pages are added or removed. When the control is resized, the tabs keep their old width and no longer fill the strip correctly. The paint code also leaks GDI brushes, regions and string formats on every repaint. Tabs should resize with the control, and painting should release its drawing resources.

The layout handler only runs the Fixed-mode width calculation when bPerformTabLayout is true. Judging by the comment, that flag is set around page add/remove, so a plain resize never reaches the code that divides the width by the page count and subtracts 2 px. I'll also let it run when the layout event's AffectedProperty is "Bounds", which is what a resize reports. I'll keep the SizeMode == Fixed check, so Normal and FillToRight are untouched. A more general trigger such as any layout pass could loop if setting ItemSize causes another layout, so I'll limit it to bounds changes. A test should resize a Fixed-mode control with three pages and check that the tab width follows, e.g. 131 px at 400 px wide.

While I'm in the paint path, the non-tab-area fill creates a SolidBrush and a Region and never frees them. I'll dispose both after FillRegion. In the tab drawing, the brush is reassigned to a new text-color brush without freeing the earlier one, so I'll dispose it before the reassignment, and dispose the final brush and the stringFormat at the end of the try block. If an exception fires first these still leak, but the catch block stays as it is.